When a building is removed through the multiplayer server, it disappears from the server's data but comes back when the player returns to town. This happens because the client still builds the town, or the outpost, from its own layout. A removed building should stay removed after a mode change.

Right now the RemoveBuilding handler forwards the entity id and the InOutpostMode flag to GameServer.Server.Instance.RemoveBuilding, and nothing more. The server's map_layout loses the building and the grid tile empties. DCPlayer still holds MapLayout and OutpostLayout with the building's entry, and rebuilding town from that layout probably recreates it. The fix is to also drop the entry from the player's layout. The handler should read InOutpostMode once and pass the same value to both calls, so the server and client layouts can't diverge.

The id has the form "name_N", meaning the N-th building with that entity_name. Building names themselves contain underscores, so I split at the last underscore only. I filter the "buildings" list by name, take the element at index N, and remove that exact object rather than the first match. If N is not below the number of matches, I do nothing. The test should switch to Town mode after the removal and assert that bldg_tower_0 no longer exists.